Computing the gaps between a set of analysis ranges within a start–stop window sometimes gives wrong output. When the input ranges arrive unordered or touch the current position, the result can hold reversed or empty ranges. The result should list only real gaps, in order.

The method checks start and stop, then merges the input with AnalysisRange.Or, assigns the result back to ranges, and walks the merged list. It tracks a position num and, in the else branch, adds a range from num to current.FirstIndex. Nothing I can see ensures Or returns ranges in ascending order. If it does not, the walk steps through positions out of order. That else branch also fires even when current.FirstIndex is not past num, which yields a zero-length or backwards AnalysisRange.

I'll put the result of Or in a local List, sort it, then assign it to ranges. I also want the gap added only when current.FirstIndex > num. Sorting assumes AnalysisRange has an ordering by FirstIndex. I still need to check that it implements IComparable that way, or List.Sort will throw or order wrongly. Tests should cover unordered input, a range starting exactly at num, and an empty input, which still returns the whole start–stop range.